In the Edit Table dialog, switching to another entity with the tables combo leaves the index combo listing the previous entity's indexes. The combo should list the chosen entity's own indexes and pick the one with the same name, or else its first. Otherwise the index page shows stale names.

Today the index combo is filled once, in the setup code that runs after UpdateColumns. The tables-combo handler then re-runs cbo_Indexes_SelectedIndexChanged for the newly chosen entity, but only if something is selected, and it never refills the combo. So after a switch the list still holds the old entity's names, such as a renamed index on Orders, and the selection only works when the names happen to match. My plan is to remember the current SelectedItem, clear the items, and add each Index.Name from entity.m_Indexes. If a name was selected and the list isn't empty, I select the index of that name, and fall back to 0 when IndexOf returns -1. I also clear the combo in the setup code so it can't pile up entries if that code runs more than once.

Setting SelectedIndex should fire the index handler, which probably loads the matching Index object. If nothing was selected before, nothing is selected after. A test should switch back to the first entity and check that the combo holds exactly "PK_1" and "AK_1" and that the form's index field is that entity's m_PK.